The four buttons on the battle menu (PvP, mine, union war, union boss) do nothing when tapped. Players can't reach any of those modes from this menu. Each button should open its mode and play the usual click sound, like other buttons in the game.

In the battle menu's setup, each of btn_pvp, btn_mine, btn_union_war and btn_union_boss has isTrigger set to false, and then Guide() runs. Nothing ever attaches a click handler to these buttons, so taps on them are ignored. The handlers OnPvPButton, OnMineButton, OnUnionWarButton and OnUnionBossButton are probably already defined in this widget state, waiting to be hooked up. I still need to confirm they exist and have the delegate signature that GenericHelper.NGUIOnClickSound expects.

I'll wire each button through GenericHelper.NGUIOnClickSound on its gameObject, right after its isTrigger line. That helper gives the standard click sound together with the callback, which a raw NGUI listener would not. Registering before Guide() keeps the buttons live when the tutorial starts. I should check whether this setup can run more than once, since that might stack handlers. A test should tap each of the four buttons and confirm its own handler fires once, with the sound.